The UI test suites each reach for the logged-in player in their own way. Some look it up through the game's account lookup, some through the stand-in server's player lookup, and some wrap it in a private property or helper. The main-menu tests spell out the full account lookup at every assertion. The same goes for tapping a main-menu tab after the page-change delay and for logging in again. These snippets are copied from file to file. I want one shared way to reach the current player, used the same way across the suites, so the tests read plainly and stay consistent when the lookup changes.

Today the main-menu tests repeat `m_Server.Game.FindAccount(CAccount.account).Player` wherever they need the logged-in player. That includes the `Return` helper that mutates the player before a new run, the promo-code gold checks, the invitation-code check, the bind-name check and the invitation info test. Other suites do the same job differently. The contact-mail tests have a private `Self` property over the same account lookup. The battle tests call `m_Server.FindPlayer(CAccount.account)` directly. The gacha tests keep their own private `Me()`, `TapTab` and `LogInAgain`. The need is duplication and drift, not a bug: four spellings of "my player" and copied helpers.

I move `Me()`, `TapTab` and `LogInAgain` into the `GameRun` base class as protected members. `Me()` returns `m_Server.FindPlayer(CAccount.account)`. Then I replace every local spelling with `Me()`. Choosing `FindPlayer` over `Game.FindAccount(...).Player` follows what the gacha tests already use. The base class is the natural home because every suite derives from it, and `TapTab` already wraps the 15-frame wait before the tap that the battle and contact-mail tests repeat inline. An extension method or a separate utility class would also work, but those helpers need `m_Server` and the protected `Play`/`Tap` members, so the base class is simpler.

The main risk is that `FindPlayer` and `FindAccount(...).Player` might not return the same object. The bind test would assert `Assert.Same(Me(), m_Server.Game.FindAccount("tom@example.com").Player)`, which depends on identity, so I need to check that `FindPlayer` returns the player held on the account rather than a copy. I also have to check that `Return` still works when it sets `GiftDay` on the object `Me()` hands back. Mutating a copy would silently do nothing. `Me()` is a method, so each call does a fresh lookup. That matches the old inline code, and it matches `Self`, which was a property getter. So loops like adding nine friends behave as before.

Besides the main-menu file, the contact-mail, battle and gacha suites have to drop their local versions. Otherwise `Me()` and `TapTab` would hide the base members and the duplication would stay. Possibly further suites have the same patterns and should be checked too. No new test is needed. The existing suites are the check: the promo-code gold amounts, the invitation code, the bind-name identity, and the battle stamina and level-instance values should all still pass unchanged, which shows that the shared lookup reaches the same player.